Calling TransmitPanier synchronously can hang when the caller's thread has a synchronisation context, for example a UI thread. The upload of a split basket also behaves badly when a part fails. The retry starts again from the first file and resends parts the server has already accepted, while the part counter keeps going from where it stopped. If the final attempt throws, the loop ends quietly, as if nothing had gone wrong.

I want three things. The synchronous call should never deadlock. A retry should pick up at the first part that is not yet confirmed. A failed last attempt should never look like success.

TransmitPanier blocks on TransmitPanierAsync().Result. That only works if none of the continuations inside need the calling thread's synchronisation context. Today the first await uses ConfigureAwait(false), but the awaits on handler.SendAsync and res.Content.ReadAsStringAsync, both in the per-part loop and in the private single-request overload, do not. Once one of those is reached with a captured context, the continuation waits for a thread that is itself blocked on .Result. I'll add ConfigureAwait(false) to every one of those awaits and correct the comment on TransmitPanier. I prefer this to making the caller async, because the synchronous entry point is part of what callers use.

The retry loop has two faults. First, each pass runs foreach over all of lfiles, so a pass after a failure resends parts already accepted. Meanwhile fileProso, which is incremented only on an accepted reply, keeps its value. The log lines and the "last file" test in the catch then no longer match the file actually being sent. Since fileProso counts confirmed parts and probably starts at 1, skipping fileProso - 1 entries of lfiles resumes at the first unconfirmed part. That keeps the existing counter as the single source of truth instead of adding a separate index.

Second, isOk is set to counRetry > nbRetry at the top of each pass, so on the last pass it is already true. If that pass throws, nothing resets it, and the loop exits as though it had succeeded. Setting isOk to false at the start of the catch makes any exception count as a failure. I still need to read the loop's exit condition and the catch branch for fileProso == filesCount together. A failed final pass must end in an error, not in another round or a silent exit. counRetry is reset to 0 after each confirmed part, so each part gets its own retry budget, and that interaction needs the same check.

Edge cases: if all parts are already confirmed when a pass starts, Skip yields nothing. I have to be sure that path doesn't report success for the wrong reason or spin. The success test for a part is the reply starting with the OK token, and that stays as it is. The per-pass handler timeout of three minutes is also untouched. The private overload's own timeout is separate, and only its awaits change.

Tests should cover several cases. The synchronous TransmitPanier must finish when run under a single-threaded synchronisation context. With a stub server that accepts part 1, fails part 2 once and then accepts it, part 1 must be sent exactly once and the log counters must be right. A server that fails every attempt on a part must produce an error result, not a normal return.